The selection and window event tracking code stops building once the new Visual Studio interop declarations and shims go in next to it. Several names it uses, including the multi-item selection interface in the selection-changed callback, the hash-set conversion on the current selection, and the data-flow preconditions, now probably resolve to more than one candidate. The file needs to compile again, with no change in behaviour: selection changes must still reach the tracked selection set exactly as they do today.

The selection-events sink implements IVsSelectionEvents.OnSelectionChanged. The doc comment says only the new hierarchy, item and multi-select become a list. A separate action rebuilds the tracked selection: it turns vsMonitorSelection.GetCurrentSelection(vsSolution) into a JetHashSet with the ToHashSet extension, then removes and adds the differences from Selection. The code works, but it relies on short names that had one meaning until now. With new types going into JetBrains.VsIntegration.Interop.Declarations.VsShell and the Shim namespaces, which this file imports, those names probably stop resolving to one thing.

I want the smallest fix that leaves the logic alone. In the explicit interface implementation, the parameter types have to match the Microsoft interface exactly. So I write IVsMultiItemSelect as Microsoft.VisualStudio.Shell.Interop.IVsMultiItemSelect for both the old and new arguments, and leave the other parameters as they are. For the hash set, another extension method named ToHashSet is probably in scope now. I call EnumerableExJet.ToHashSet as a static method so the result stays a JetHashSet<VsHierarchyItem>. For StandardPreconditions I add an alias to JetBrains.DataFlow.StandardPreconditions, the same alias used in a sibling file. I could remove some using directives instead, but the file still needs other types from those namespaces, so explicit qualification and aliases are the safer choice.

None of this changes what runs. A test should check that a selection change still adds and removes the right VsHierarchyItem entries, and that the sink still satisfies the COM interface. Once the project builds, I still need to check for any remaining ambiguity warnings.